The asset bundle manager breaks in several ordinary situations. A configured path without a trailing slash loses its last folder. Two overlapping async loads of the same bundle throw when the second one finishes. Releasing a bundle that is still referenced elsewhere sends it to the cache anyway. A web bundle entry whose bundle is null is treated as loaded. The cache lookup can return an entry that has no bundle. Paths should be kept as given, concurrent loads should share one bundle, and bundles should be cached only when nothing references them.

`SetConfig` passes both paths through `Path.GetDirectoryName` and appends "/". That only works if the caller already ended the path with a separator. Otherwise the final folder is dropped, and every later load looks in the parent directory. I plan to assign the raw strings to `localSDABPath` and `streamAssetABPath` and rely on their setters to add a trailing slash when one is missing. I still need to check that those setters really do that, because otherwise paths without a slash would break in a new way.

In the async file load, the coroutine yields on the load request and then calls `bundles.Add`. If a second caller for the same `bundleName` finishes first, `Add` throws and the first caller's callback never runs. I could wrap the call or check before yielding, but a check before the yield cannot see a registration made while this coroutine is suspended. So the check has to happen after the yield. If a non-null bundle is already registered under that name, I use it. I unload the bundle I just loaded with `Unload(false)` if it is a different object, so that I do not keep two copies. If nothing usable is registered, I keep the existing null-bundle error path and callback. I write through the indexer rather than `Add`, so that a stale entry holding a null bundle is replaced instead of causing a throw.

The web path checks `bundles[url] != null`. That tests the `AssetBundleData` wrapper, not the bundle inside it. An entry whose bundle has been cleared then reaches `LoadAsset` on null. The check belongs on `.bundle`.

In release, the non-forced branch decrements `refCount` and then always calls `CacheBundle`. The comment even states that it does this "whatever the count is". A bundle shared by two users ends up in the cache while one of them is still using it. I will return early while `refCount` is above zero and cache only when it reaches zero. The forced branch and the path that removes the entry stay as they are.

The cache lookup walks from newest to oldest and drops entries with a null bundle. Its final `return a` can hand back the last such entry, with a null bundle, to callers that expect something usable. Returning null at the end makes "nothing usable" unambiguous. This assumes that a valid hit returns from inside the loop, which I should confirm when I read the whole method.

Tests should cover five cases. First, `SetConfig` with a path lacking a trailing slash keeps its last folder. Second, two overlapping async loads of the same name both get their callback without an exception, and only one bundle stays loaded. Third, releasing a bundle with a count of two leaves it in `bundles`, and a second release caches it. Fourth, a web entry with a null bundle takes the reload path. Fifth, a cache holding only null-bundle entries for a name yields null.